A state line with no events that comes last in its block is dropped by the parser. This happens when the next line starts a new `class` or `automaton`, and when the input ends there. Its annotation is lost too. As a result, a bare "T \"end\"" after a transition to T goes missing. A trailing partial application such as `Confirm(Locked)` also disappears, along with its unbound variables. Such states should be kept with their annotations and highlighting.

The parser seems to record a state only once its event block has been read. The branch that meets a `class` or `automaton` keyword resets to `State.None` and retries the token, but it never adds the pending state held in `last`. When the loop runs out of tokens, nothing flushes the pending state before `AddAutomaton(ab)`. So a final eventless line vanishes. For a class application line like `Confirm(Locked)`, that means the whole instantiation is gone. I want the pending state flushed in both places. That means calling `ab.AddState(last.Name, annotation.Name)`, clearing the annotation in the keyword branch, and calling `HighlightPop`, with `TokenType.Variable` when `last.Name` is in `variables` and `TokenType.State` otherwise. The end-of-input flush is guarded by `state == State.InClassState`. I should check that this is the only state that can still be holding an unrecorded name at that point.

The tests cover two cases. First, "T \"end\"" must keep its annotation whether the input ends right after it or a class definition follows. Second, `Confirm(Locked)` applied to `Confirm(from, yes)` must list `Confirm.yes` in `VariableStates`, and `Confirm.Delete` must lead to `Confirm.Asking` after `Reset`. That second test should be run both with and without `yes` having its own events in the class.